The serializer's enum-reading code casts values that are already `int` to `int` again before switching on them. The same kind of no-op cast shows up in a default-value initializer elsewhere. These casts are noise that makes readers wonder whether a conversion is happening. I want them gone without changing behavior.

When reading `DeviceType` and `ReportRequest.ReportType`, the serializer calls `reader.ReadInt32()` into a local `int` (`rawDeviceType` or `rawReportType`). It then switches on `(int)rawDeviceType` or `(int)rawReportType`. Since the local is already `int`, the cast does nothing. It also works against the nearby comment, which says the value is read as a plain Int32 and compared against declared members. The cases keep their `(int)` casts, and those are needed, because they turn each enum member into the integer being compared. The same pattern appears in the generated protos, where `_numberOfAlbums` is initialized with `(int)5`, so I'm dropping that cast too.

I'm only removing the redundant casts. I'm not rewriting the switch into an `Enum.IsDefined` check, because the switch is what rejects undeclared values, and changing it would be more than cleanup. Generated code behaves the same as before. Existing round-trip tests for each enum value, plus one for an undeclared integer, should still pass unchanged.